The D4Sign API list calls report success when the reply body is empty or the literal null, handing callers a null list. Resending to a signer also reports success, and overwrites the signer's Situacao, even when the server answers with an error status. Both should return an error instead.

The list-fetching method calls JsonConvert.DeserializeObject into a List of Signer and returns null (success) whenever that call does not throw. But an empty body or the text "null" deserializes to null without throwing, so the caller gets a null signers list and no error. The same pattern exists in the batch, folder, account, document, safe, template and user methods, so they need the same guard. A null result should go through Erro.Tratar_Erro with the raw content, just as an exception does. I keep the list methods to that null check; whether they should also look at the HTTP status still needs a look.

The resend method never checks the status, so an error reply that happens to parse is copied into signatario.Situacao as if the resend worked. I check response.IsSuccessful after deserializing but before Situacao is assigned. A failed call then returns the error without changing the caller's object, and an unparseable body still lands in the catch.

Tests should cover three cases. An empty body and a "null" body should each produce an error rather than success. A non-success status on resend should return an error and leave Situacao unchanged.